The by-connection SQL helpers ignore the database type they are given. Every call opens a SQL Server connection, and only SQL Server ever gets a command. Postgres, Oracle and MySQL callers therefore fail, as does any job that runs raw SQL against a tenant's connection string. The connection and the command should match the type passed in, so that the existing Postgres-backed setup can run raw SQL outside EF.

GetDbConnection returns a Microsoft.Data.SqlClient.SqlConnection whatever DataBaseType it receives. GetDbCommand switches on the type, but it builds a SqlCommand only for DataBaseType.SQL, so every other type leaves the command null. Parameter handling and execution then run against that null command. Even for SQL, the command is tied to a connection cast with "as", which would be null for any other provider. I'll make GetDbConnection switch on the type: Oracle gets the managed OracleConnection, Postgresql gets NpgsqlConnection, MySQL gets MySqlConnector's connection, and everything else keeps SqlClient, so SQL Server callers behave as before.

For the command, I could repeat the switch with a provider-specific command class for each case. It is simpler to call conn.CreateCommand() and set CommandText. That way the command always belongs to the connection's provider, and it can't drift out of step with GetDbConnection. The project probably needs package references for Npgsql, the Oracle managed driver and MySqlConnector, and that still needs a check. The parameters callers pass must also be of the matching provider type, for example NpgsqlParameter for Postgres. A test should run ExecuteNonQueryByConn, ExecuteReaderByConn and ExecuteScalarByConn with DataBaseType.Postgresql against a real database, and check row counts, read values and named parameters.